When the before-add or before-update check on an operation in/out property form throws, the handler only shows an error on the status bar and the add or update still goes ahead. A failed check has already been reported as an error, so it should also stop the operation, just as a false result does. This should hold consistently across all these handlers.

Today the add handler passes the bool from LoadToFormBeforeAdd to SetBubbleEvent, so false cancels the add. If that call throws, the catch block writes the DORBEFEN_AddError message to the status bar and never touches the bubble flag, so whatever value it already had stands and the add proceeds. The update handler's catch, with DORBEFEN_UpdateError, behaves the same way. The comment above the add call even documents this: an exception "does not by itself stop it."

The fix is to call SetBubbleEvent(false) in each catch, after the status bar message. That keeps the user-facing error and makes an exception cancel the add or update just as a false result does. I am not rethrowing, because the status bar is already how these handlers report errors. The same handlers in the sibling OperationIOProperty event classes need the identical change, and each misleading comment needs updating. A test should make LoadToFormBeforeAdd, and the update counterpart, throw, then assert that the bubble result is false and that the error text is still set.